The level-2 unlock is covered by its own test, which logs in a separate player just to check that the challenge tab is missing below level 2 and appears once mailed exp brings the player to level 2. That costs an extra session. It also never checks that the growth task list reacts to the level-up. I want this coverage folded into the existing task test for the same player. After the level-up, it should also confirm that exactly one growth row becomes claimable, and still check the mini TV lock message and the challenge quests.

Right now `ChallengeTabOpensAtLevelTwo` runs as its own `AtHome("climber1", ...)` session. It opens chat and the mini TV and expects the "达到8级开放" message. It then opens the achievement panel and checks that `Tog_Achievement` is there but `Tog_ChallengeTask` is not. Next it mails 100 exp, collects it through the mail panel, dismisses the reward and level-up popups, and asserts level 2. Finally it opens the challenge tab and checks the first quest name, the description and the "0/1" progress. `TaskSlotsAndLivenessTasks` already drives a level-1 player through the task and achievement panels. It already holds an `achievements` dump and a `growth` dump with a `GROWTH` path prefix, so most of the setup the separate test repeats is already in place there.

The need is partly cost and partly coverage. A whole second home session for one unlock check is wasteful when the task test already has a level-1 player sitting on the achievement panel. The bigger gap is that nothing checks the growth task list after the level-up, although reaching level 2 should make the level-2 growth row claimable. Putting the unlock steps at the end of the task test lets me check both consequences of the same exp gain.

I fold the steps in rather than keep two tests that each build a player, because the achievement dump already exists at the right moment. The "no challenge tab" assertion can run directly against `achievements` with no new navigation. After that I close the task panel with `buttonBackClick` and open chat and the mini TV from the home screen. Closing chat before opening the mail, rather than closing the task panel, matches where the UI now is. The mail is sent to "tasker1" instead of "climber1", since that is the player this test uses. The mail-collect sequence stays the same.

After the level-up I reuse the `growth` variable. I reopen the task footer, switch to the grow-up tab and dump the screen. Then I assert that exactly one line both contains `GROWTH` and ends with `/btnReceive`. `Assert.Single` with that predicate fails if no row is claimable and also if more than one is. That pins the level-2 row specifically, as long as earlier growth rows were already handled earlier in the test, which I should confirm against the top of the test. Then I close `Panel_MainTaskUI` via `OnClike_Close`, open the achievement footer, and click `Tog_ChallengeTask`.

For the challenge tab I keep the first item's name "获得1次胜利" and the "0/1" slider. I drop the `ChallengeDesc` "完成1场战斗" check. That text is also the achievement name this test matches elsewhere, so the quest name and progress are the distinctive signals. Removing the standalone test means the doc comment about unlockLogic 0 moves into a short inline comment next to the merged steps.

The order of UI steps is the main risk. Each panel must be closed before the next footer click, or the dump paths won't match. The popups after collecting mail (`Panel_CommReceiveUI` and `PlayerAccountLevelUp`) must still be dismissed before `OnBack`. The "wait 5" after QuickCollect stays so the exp lands before the level is read. The merged test should pin down four things: the lock message and missing tab at level 1, level exactly 2 after the mail, a single claimable growth row, and the challenge quest listing with zero progress.